When a new drawing is created, the layout sets configured in the new-document settings have no effect. The user has to add every layout by hand, setting its paper size, print mark, tab colour and tab group, and often a plan viewport at the right scale. The new document should build the layouts of the chosen set automatically. That set is the one named by the command, or the currently selected set if no name is given or the name is not found. A layout whose name already exists in the document must not be duplicated.

Right now, building the new document from NewDocumentData goes through helpers such as CreateCustomPropertySettings, which apply stored defaults. Nothing of that kind handles data.LayoutCreateItems, even though the settings already hold the layout sets. I'm adding a private CreateLayouts(NewDocumentData) alongside the other helpers. It picks a set in a fixed order: first the item whose Name equals the command's layoutCreateItemName, then Items[SelectedIndex] if that index is in range. If neither yields a set, or there are no items at all, or the set has no LayoutCreateInfos, it does nothing.

For each info I create the entity through CreateEntity, following the pattern the file already uses. I copy over the name, size, print mark, tab colour and tab group, then call InitializeLayerMaskFromDatabase. An info with an empty name is skipped, and so is any name already in Layouts, so running this on a partly filled document is harmless. When info.Viewport is set I add one Viewport tied to layout.ID. It covers the whole paper, using PaperWidth and PaperHeight after PaperSize has been assigned. If DependOnLayout is true the viewport gets an empty name; otherwise it takes ViewportName. The scale is stored as a denominator, so I set Scale to 1/ViewportScale and fall back to 1.0 when the value is not positive, which avoids dividing by zero. SortNo is 1, GridPitch is 1000, and hidden-line handling comes from the settings. The method ends with GC.KeepAlive(this), the same way the neighbouring code ends.

This method still has to be called from the document-creation path, and I need to check where layoutCreateItemName gets parsed from the command argument. Tests should cover several cases:
- A matching name is honoured, and an unknown name falls back to the selected set.
- An out-of-range SelectedIndex creates nothing.
- Existing and empty names are skipped.
- A viewport's range equals the paper and a scale of 100 gives 0.01.
- DependOnLayout empties the viewport name.